In the headless host, scenes come up without most of their real content. The start screen lacks analytics and the prefab-built GameManager. World builds its manager, HUD and cluster-animation objects as bare components rather than from their prefabs. Poker builds nothing at all. Each scene should start with the same root objects it has in the game, so that tests exercise real behaviour.

The Roots table maps each scene name to the root objects the host creates, in order. A plain entry is a type name, and an "@" entry is a prefab path. Today StartScreen adds a bare GameManager component, and World adds WorldManager, HUD and ClusterAnimationManager as bare components. Those components probably depend on children and serialized references that only their prefabs carry, so menus and spots come up half-wired. Poker has an empty list, so loading it yields an empty scene. I'll switch those entries to "@GameManager", "@World/WorldManager", "@World/HUD" and "@World/ClusterAnimationManager". I'll add GoogleAnalyticsV4 and AnalyticsManager ahead of StartScreen, and I'll fill in Poker with a camera, the HUD prefab, PokerController, the "@Poker/Poker" prefab, the namespaced BotsManager type, PokerNotifications and the GameManager prefab.

Order matters, because creation follows the list. Poker repeats "@GameManager", so I need to check that a second copy doesn't duplicate the one kept across loads. Singleton now calls DontDestroyOnLoad on a manager it has to create itself, so those managers persist between scenes. Tests should boot into World, reach the personal-message and free-chips menus, and load Poker without errors.